The shared manager base class in the ObteVex namespace has an unclear name, IxbeTra, which tells readers nothing about its role. Every manager singleton in the game (items, skills, network, lobby, and others) derives from it and calls its CreateManager factory. The base should carry a descriptive name so the manager hierarchy is readable.

InGameItemManager derives from ObteVex.IxbeTra, and its lazy instance getter calls IxbeTra.CreateManager with the type name when MainManager.instance exists, then adds the component. Many other managers follow the same pattern, some through the fully qualified ObteVex.IxbeTra and some through a using ObteVex directive. The name gives no hint that this is the common manager base. I will rename the type to BaseManager. A type alias or a thin subclass would leave two names for one concept, so a straight rename is cleaner.

Because the old name disappears, every reference has to change in the same step: base clauses, CreateManager calls, and comments such as the one in DamageManager. Otherwise the build breaks. I still need to check any remaining files for stray references, for example in reflection or in string uses of the type name. The check to pin down is that the project compiles and each singleton getter still creates its manager with the same behaviour, including the fallback branch when MainManager.instance is null.